Several test classes each carry their own copy of the steps that take the player from the hangar into a battle: set the server's map, pick the EU servers, open the hangar, fill the loadout slots, press start, then wait for the local player. The copies have already drifted apart in what they wait for. I want one shared way to enter a battle with a chosen loadout, so every test enters the same way and a later change to those steps is made once.

Today this test's Enter sets m_server.Maps to "MapDestroyBase" and calls SetGameServers("EU") and Play.Hangar. It then writes weaponInHand and grenade straight into Core.LocalStorage.Instance.m_mechSlots, clicks SelectCharacterScreen/m_startBtn, and polls until Rules, LocalPlayer, its ActiveWeapon and the active camera all exist. Other test classes have nearly the same block, but not the same wait: one also checks Application.loadedLevelName and NetGame.Instance.Avatar, another leaves out the camera. That drift is the reason to write the steps once, in a Play.Battle helper beside Play.Hangar and Play.Click.

The helper takes the server, the level and an optional callback that receives the slot array before start is pressed. A callback covers every caller: a single slot, two slots, or a whole copied array. A fixed parameter list would not. The helper waits for the loaded level name and a LocalPlayer, then returns that player. What each test needs beyond that stays with the test. Here that means waiting for player.ActiveWeapon and Player.ActiveCamera on the returned player, so the wait keeps the weapon and camera conditions. The NetGame Avatar check that some callers had is dropped. I should confirm the tests still pass with the player as the only condition. The existing tests that use Enter are what should show that the loadout still reaches the battle.